The deck-building screen no longer builds against the current card view code. Card views can now be shown in a locked state, the card mapper is handed out as a concrete type from a different namespace, the sound code has moved to a different namespace, and the tutorial factory namespace is no longer needed here. The screen must compile again and keep its current look. Its four single-card views (selected deck card, selected collection card, replace card and the selector laid over the picked card) must always appear unlocked, because they show the player's own deck and collection cards.

Today the card selection view fills its four single-card views by calling ReplaceModel with a model, a unit definition and the player. The card view base class now takes a fourth argument that says whether the card is locked; the SelectorCardView override has the signature (CardModel, UnitDefinition, IPlayer, bool isLocked). So the old three-argument calls no longer compile. The same screen also asks the component for ICardMapper, but GetCardMapper now returns a concrete CardMapper from Assets.Scripts.Ui.Mappers. It imports Assets.Scripts.Sound, while sound code such as SoundsId and the manager is now reached through the Sound namespace.

For these views I pass false explicitly. They only ever show a card the player has just picked from the deck row or the collection, or the card offered for a swap. HandView already passes false for deck cards. I could have given the base method a default value and left these callers alone. I prefer to have every caller state the lock state: a default on a virtual method that overrides also declare is easy to get wrong, and it would hide the places where a locked card could matter. Whether the collection list itself should ever mark a card as locked probably depends on arena data elsewhere. That is outside this file and still needs a look.

In the setup I change the local variable to the concrete CardMapper type. I remove the Assets.Scripts.Factory.Tutorial import, which this file probably no longer uses, and I switch the sound import to Sound. Any other callers of GetCardMapper or of the old ICardMapper name need checking, because the interface is probably gone. Order matters in SetModelInSelector. SelectorCardView decides whether to show its use button from IsInDeck inside ReplaceModel. The method already sets _cardSelector.IsInDeck before calling ReplaceModel, and that order has to stay.

A test should pin down two things. First, each of the four single-card views is rendered unlocked after its setter runs. Second, the selector hides its use button when a deck card was picked and shows it when a collection card was picked. A further check should confirm that the selector still moves onto the position of the deck or collection card view. That relies on the matching view having been set by an earlier selection.